In mode 1, holding a direction key while the ball is stopped against an obstacle gives no ongoing feedback. A held key should play the "switch" click every 0.4 seconds for as long as it is held, and the ball should stay where it is. The existing rules must keep working: the ball stops at obstacles and only turns when it is stopped.

The current mode 1 test taps up and then right straight away. It checks that x stays 0 and z grows, so it proves that a turn mid-move is ignored. It never checks what happens when a key is held against a wall. I'm rebuilding the test around the stopping point. After "key up 0.05" and a short wait, the ball should sit at (0, 0, 2). Then I hold up for one second. I count "PlayOneShot switch" entries in the log with a regex before and after, and I expect exactly three more, with the ball still at (0, 0, 2). Three clicks in one second at a 0.4-second period probably means one on the press and then repeats, so the timer has to start at the press and not after a first delay.

The "turns only when stopped" check moves to after the hold. I press right, then down while the ball is moving. z must stay at 2 and x must grow, so the down press does nothing. The trail check and the final (2, 0, 2) position stay as they were. The game code that repeats the click on a held key still needs writing in the mode 1 input handling. Other tests that count click entries in the log probably need a look.